The overview page's watchlist list builds its rows with its own item template loader, separate from the template the watchlist views use. The overview should render watchlist rows through the shared watchlist item template so both places stay consistent and the duplicate loader can go.

Today the watchlist list view on the overview page gets its item template by creating a `WatchlistItemTemplateLoader`. The code passes it `parentValues` (the template, `WatchlistListView`, `refreshView`, `container` and the page) and `root`, then hooks its `LoadDataTemplate` to `LoadTemplate`. I want to keep that exact wiring and only swap the type to `WatchlistItemTemplate`. So that type has to expose the same `parentValues`, `root` and `LoadDataTemplate` members. The other option is to keep two parallel loaders, and that lets them drift apart.

Other files move with this. `WatchlistView3` loses its constructor and the `XamlCompilation` attribute, and the `FindConverter` helper goes away. I need to check that whatever resolves converters now still looks in the view's own `Resources` first, then falls back to `Application.Current`. It should still return null when the value is not an `IValueConverter`. A test should check that overview rows still render and that converters resolve in that order.